Restoring the reminder window from the tray icon, by the menu item or by double-click, does not work reliably on Mono. The window can end up hidden again with the icon re-shown and the minimize prompt popping up. Restore should simply bring the window back.

Both restore paths, VoiceReminderToolStripMenuItem_Click and the double-click handler when onNotifyDClick is set, hide the VRNotify icon first and then set WindowState to Normal and call Show. The SizeChanged handler treats a Minimized state as "send to tray": it hides the form, makes the icon visible and shows the minimize prompt. On Mono, Show raises SizeChanged while WindowState still reads Minimized. Because the icon is already hidden at that point, the handler sends the window straight back to the tray.

I'll change the order in both restore paths so that the window is shown first and the icon is hidden only after that. In the SizeChanged handler, the hide-to-tray branch then runs only when VRNotify.Visible is False. That way a stray Minimized event during a restore does nothing, while a real minimize from the visible window still goes to the tray. I prefer this to a separate "restoring" flag because the icon's visibility already tells the two cases apart. A test should check that restoring leaves the form visible, hides the icon, and shows no prompt, and that a normal minimize still hides the form and shows both the icon and the prompt.